Several doc comments in the listing-search code still use internal shorthand labels such as N1, K1, N3, N4, K2 and KB15 to name what a method fetches or fills. The labels are explained nowhere nearby, so a reader cannot tell which source, Naver or KB, is meant or what the method is for. Reword these summaries in plain words: the source, what is loaded (complexes or listings) and where it goes (mainTable, detailTable rows). The methods' behaviour should not change.

The summaries on NaverComplexSearch, KBComplexSearch, NaverArticleSearch, KBArticleSearch and KBSaleDataRow open with codes like "N1:", "K1:", "N3 ... N4", "K2" and "A KB15 row". The method names say Naver or KB, but the comments do not, and a reader has to already know what each code stands for. The real content is simple. NaverComplexSearch and KBComplexSearch put an area's complexes into mainTable. NaverArticleSearch and KBArticleSearch fetch listings either for each complex (on SaleAPT and KBSaleAPT respectively) or for the whole area, with one empty complex "". KBSaleDataRow builds a detailTable row from an AptSalePropertyList or OfficeSalePropertyList.

I will replace each code with the source name and the kind of data: "Naver complexes", "KB complexes", "the Naver listings", "the KB listings", "A KB detailTable row". I will keep the rest of each sentence, including the per-complex versus whole-area wording and the note about 매물거래구분 values 1, 2 and 3. I thought about defining the codes in one place instead. But nothing else in these comments needs them, so it is simpler to drop them. The inline comment in KBArticleSearch that maps A1, B1 and B2 to 1, 2, 3 uses the request's own trade-type codes, not these labels, so it stays.

In a related file, a comment says "네이버 mode" where the condition actually tests EnumSaleType.SaleAPT, so it should name SaleAPT. That file also has an unused strPyungChoice and an unused stockjson parse that can go. Only comments and dead locals change, so there is no behaviour to test. A build is enough to check it.